The index of installed add-ons (slug, name, version, installed_at, folders) is read and written through reflection-based JSON, and each property carries its own hand-written name. Serialization should be source-generated so it works in a trimmed build. Index files already on disk must still load unchanged.

Right now the `InstalledAddon` record sits in the same file as `AddonInstallOutcome` and the other install result types. Each of its five properties has a `JsonPropertyName` attribute: slug, name, version, installed_at and folders. I am setting up a source-generated serializer context for `List<InstalledAddon>` with the SnakeCaseLower naming policy. That policy gives exactly those names from Slug, Name, Version, InstalledAt and Folders, so the per-property attributes become redundant. The record probably belongs in its own file, next to the context. I am taking it out of this file and not annotating it twice, so there is one source of truth for the wire names.

Other work follows from this. The code that reads and writes the index needs a look so it uses the context's type info and not the reflection overloads. If nothing else here uses the `System.Text.Json.Serialization` using, it can go. A test should pin the format: write a list, check that the JSON keys include installed_at, and read back a hand-written legacy index to make sure existing installs still load.